The California state calculators each refer to jurisdictions, filing statuses, exemption-count methods, deduction methods and withholding categories by their own spellings. The 2015 calculator uses short forms such as MFJ, HH and QSS, while the 2012, 2013 and 2016 calculators each use different names for the same ideas. This makes the year-by-year code hard to compare and to maintain. All of the California calculators, 2015 included, should use the one shared vocabulary from the common enums. Every return must keep the same filing-status boxes, exemption counts, deduction choice, credits and withholding results it produces today.

Right now the 2015 calculator registers itself and calls its base constructor with Jurisdiction.California. Its status tests use FilingStatus.MFJ, MFS, HH and QSS. The exemption rule compares against PersonalExemptionType.None, and the deduction rule keys on DeductionMethod.Optimized. The withholding category switch returns Head, DoubleIncome and DoubleDoubleIncome. Several of these do not match the spellings the neighbouring years use: CaliforniaState in 2016, StateCa in 2013, HOH in 2012, MarriedFilingJointly in 2016. The code reads as though each year was written against a different enum. I want one set of names everywhere: Jurisdiction.CA; MarriedFilingJoint, MarriedFilingSeparate, HeadOfHousehold and SurvivingSpouse; ExemptionCountMethod.AutomaticForDependents; DeductionMethod.Automatic; and WitholdingCategory.HeadOfHousehold, Married1 and Married2.

I am treating this as a rename only. I could add aliases or a translation layer per year so each calculator keeps its local names. That would preserve exactly the drift I am trying to remove. So every reference in this file moves to the shared name, and the logic around each reference stays as it is. The attribute, both constructors, SetFilingStatus, the JCHH and child-care gates, the Schedule CA domestic-partner branch, the exemption credit worksheet, the phaseout divisor and the AMT MFS test all just swap identifiers. Two details need care. The divisor test reads the federal filing status, not the state one, and the comment there says so. The AMTI adjustment applies to MFS only when line 21 is over MaxAmtExemptionPhaseout. Both conditions keep their shape.

Two spots change more than spelling, so I check them closely. The first is the exemption rule. A second personal exemption goes only to an MFJ state return when the federal method is not a particular value. That value becomes AutomaticForDependents in place of None, and I update the comment to match. This mapping is probably right given the shared enum, but I still need to confirm it. The second is the deduction choice. Optimized becomes Automatic. Automatic still itemizes only when itemized is strictly greater than standard, so a tie takes the standard deduction. Itemized always takes the itemized figure. I reword the comment to say exactly this, using the same wording as the other years.

For withholding, MFS and the default case still map to Single. HH maps to HeadOfHousehold. MFJ still splits on allowances below 2, now into Married1 and Married2. QSS has no case of its own, so it still falls to the default Single category. The table lookup still sends MFS and QSS to the Single table. One point needs a look: Data.WithholdingTables is indexed by FilingStatus. Whatever loads or declares those tables must key them by the new member names, or the lookup will miss.

Beyond this file, the 2012, 2013 and 2016 calculators need the same treatment. Anything else that touches these enums also needs it: settings classes, data loaders, registration by the attribute, and UI bindings. If the enum declarations themselves get renamed, any serialized settings that store member names may need a mapping so saved returns still load. That still needs checking.

Tests should pin the behaviour down per filing status. Each status should check exactly one of f540 lines 1 through 5. The personal exemption count should be 2 only for MFJ with a non-AutomaticForDependents method. The deduction tie should go to standard under Automatic, while Itemized should take the itemized figure even when it is smaller. The child care credit should be zero for MFJ, and JCHH should be reachable only for Single and MFS. The withholding category should be tested for MFJ with one and with two allowances, and for QSS landing on Single. Finally, the calculator should still be found when it is registered under the CA jurisdiction for 2015.